The enemy figure that walks the route on the world map level select is stripped down completely today, so tapping it does nothing. Players should be able to tap the walker and get a koin and see it ragdoll, as a small reward on the map.

At the moment the controller instantiates the first enemy prefab as the walker and passes it to GloFu.StripDownPrefab, which removes all of its game behaviour. Then it parents the walker, turns it toward the next level and drives it through its Animator. Stripping everything probably also takes the ObjectGlobalInfo, and maybe the collider and Rigidbody, which a tap handler would need. Instead I destroy every MonoBehaviour except ObjectGlobalInfo, so the AI and weapons scripts go while the body and collider stay. I make the Rigidbody kinematic because this controller moves the walker and physics should not push it or let it fall. Then I add a LevelSelectClickable, which turns a tap into a koin and a ragdoll.

DestroyImmediate is acceptable here because the walker is a fresh scene instance, not the prefab asset. I assume every enemy prefab has a Rigidbody. If one does not, the GetComponent call returns null and setting isKinematic throws, so this needs a check. A test should instantiate the map, confirm the walker keeps its ObjectGlobalInfo and a kinematic body with no enemy AI left, and confirm that a tap yields a koin.